Now that IndexFundType carries several names for each category, the index-fund and institutional-fund submenus in the client navigation probably list each category more than once. Each category should appear exactly once, in its usual order, and still choose the right indicator type.

Both navigation blocks (ZSZJ and JGZJ) build their submenus by looping over Enum.GetValues(typeof(IndexFundType)). Each loop then sends every value through a switch that keeps only its own members. The enum now holds the canonical name, a Type-prefixed name and, for most categories, a short name for the same byte. Its doc comment says Enum.GetValues lists the value once for every name. So every category would reach the switch, and the menu, several times. The switch matches on the value, so every alias hits the same case and adds a duplicate node.

The simplest fix is to cast the values to IndexFundType and call Distinct before the loop, which needs System.Linq. LINQ's Distinct keeps the order of first occurrence, and the enum is declared in value order, so the menu order should not change. Removing the aliases would break the other names the enum now needs.

I am leaving the switch alone. As before, a new member still appears in neither submenu until someone adds a case for it.

The context menus in the modules walk the same enum and need the same de-duplication. A test should check that the institutional submenu lists 信托, 基金, 保险, QFII, 社保, 券商 once each, in that order. It should also check that clicking 保险 or 大盘A指数 sets CurrentFundType to Insu or BigIndex.